When a DICOMDIR directory record has several missing type 1 attributes, the overall "attributes are missing" result is wrong whenever a later attribute gets repaired. A dummy value or a generated modality clears the flag for the whole record. A record that still lacks a mandatory attribute is then treated as complete. The result should stay set if any attribute is still missing. Separately, ROID generation should run inside the same enclosing block as the supplementary-info loading.

In the attribute check loop, every mandatory attribute that is absent sets the shared `missingAttributes` to true. The code then tries to fix it: for non-modality tags it calls `AddDummyDataAttribute`, and for `SeriesModalityTag` it sets a value from `GenerateModalityValue`. On success it sets `missingAttributes` back to false. Because this one variable is shared across iterations, fixing one attribute wipes out an earlier attribute that could not be fixed. The per-attribute warning still works, because the flag is reset to true at the start of each case. The aggregate result, though, only reflects the last missing attribute.

I'll use a local `attributeMissing` for the per-attribute decision. When it is still true after the repair attempts, I set `missingAttributes = true` and log the warning. That way the aggregate only ever goes from false to true within the loop. I'd rather do this than reset the shared flag more cleverly, because it cleanly separates "this one is still missing" from "something in the record is missing". I still need to check where `missingAttributes` starts out and who reads it, to confirm the new meaning fits those readers.

The other fix moves `return GenerateROIDFromObject(null, objectType)` inside the enclosing block, next to `LoadSupplementaryInfo`. Generation then happens under the same scope as the loading, which is probably a lock, and every path still returns. A test should use a record where the first mandatory attribute cannot be repaired and a later one can, and check that the aggregate still reports missing.